Several test classes each carry their own private copy of a helper that presses a named button through the game host, asserts the button was found, and then advances time. The copies differ in small ways: one waits 0.2 seconds, others run a single frame, and one leaves the button name out of its failure message. The tests should share one consistent helper, so that press behaviour is uniform and a missing button always reports its name.

Each test file defines a static Press(string) that calls GameHost.Press with TextWriter.Null and asserts on the result. Most then call Engine.Frame(). The arcade tests instead call Engine.Wait(0.2f). One file passes no message to Assert.True, and another formats its own "no button" message. The file that passes no message also overloads Press with a KeyCode version. I am moving a single public Press into the TestData static class. It will run one frame, matching the majority, and use the button name as the assert message. Each file will pick it up with a using static Game.Tests.TestData.

There is a conflict in the file that has the KeyCode overload. Its local static Press(KeyCode) would probably hide the imported Press(string), because member lookup finds the type's own method group before a using static import. So I am renaming that overload to PressKey. The arcade file is the hard one, since its helper waited 0.2 seconds and some assertions likely depend on that delay. I add an explicit Engine.Wait(0.2f) after the presses where later checks need time: Close before the nav menu reappears, Back before Levels, and Play before the instance check. The tests themselves are the check. They should still pass, and the Engine.exceptions assertions should stay empty.